The template and wiki-link page handlers do not build. The file's usings point at many per-page static classes, aliases and namespaces that no longer resolve. The Wiki access checks also pass a site-wide user level (PermissionLevel.CompleteControl) where the ACL check expects an ACL permission value. The file needs to compile cleanly against the current types. Each gated page should still require full control of the Wiki section: delete, edit, list and copy template, and the inbound-links à la carte view. Callers without that right should keep getting the same fallback as today.

This file holds the Raw page handlers for templates: RawpgDeleteTemplate, the edit handler, RawpgListTemplates and RawpgCopyTemplate. It also holds the inbound-links à la carte handler. Each is marked AnyKindOfAdmin, and each also gates its main work on GetSecurityToken().AssertAny(ACLSection.Wiki, PermissionLevel.CompleteControl). The template handlers send a caller who fails that check to the else branch. The comments say that branch is the main menu. The à la carte handler always writes AlaCarteStart and AlaCarteStop and only skips the ShowInboundLinksAlaCarte call in between.

There are two problems. The first is the header. It carries a long run of using static directives for per-page classes and their underscore-suffixed twins. There are also using static imports for BasePage, ConfigPage, NTLMSSO and Globals.Globals, a using for ObdaLor.AuthAPI and ObdaLor.DrataRa.Globals, and aliases for FCHtmlParser and a nested LicensingClient.FaultException. These probably no longer resolve to anything, and the handlers in this partial __Global class rely on members of __Global itself and on a few types such as CWikiEditor, ACLSection and ACLPermission. Sibling files in the same partial class are losing their dead usings too, such as Ionic.Utils.Zip and the SourceSafe interop. So I cut this header down to the usings the code actually needs: Conversion, System, ObdaLor.Utilities, ObdaLor.Licensing, ObdaLor.Plugins and Wasabi.Runtime. I still need to check that nothing in the unseen middle of the file leans on one of the dropped imports.

The second problem is the argument to AssertAny. ACLSection.Wiki names an ACL section, so the level that goes with it should be an ACLPermission. PermissionLevel is a different scale. The plugin page code compares it against GetMe().GetPermissionLevel(), which makes it a per-user rank, not an ACL grant. Passing CompleteControl here mixes the two enums. It either fails to compile or relies on a numeric coincidence. The new DiscussPermission mapping sets Manage to ACLPermission.Administer, which shows that Administer is the top ACL grant. That matches what the comments mean by "Wiki complete control". So every call becomes AssertAny(ACLSection.Wiki, ACLPermission.Administer).

I considered two other routes. I could cast CompleteControl to whatever AssertAny takes, or add an overload that accepts PermissionLevel. A cast would hide the mismatch rather than fix it, and nothing guarantees the numbers line up. An overload would keep two scales alive for one check. Using the ACL enum directly is what the signature already asks for.

The edge cases are in the fallbacks, and they should not move. A caller who is some kind of admin but lacks Wiki Administer still lands in the else branch of the template handlers. The à la carte handler must still emit its start and stop wrapper with an empty body, not an error. In the edit handler, the errConflict path still calls HandleTemplateRequest(sCommand, g_sResult) when Strings.Len(errConflict) > 0. Only the gate in front of it changes. The comments still speak of "complete control". That reads fine as prose for Administer, so I leave them alone.

Tests should pin down the following. A user with Administer on the Wiki section can list, copy, delete and edit templates and sees inbound links. A user with only Read or Write on Wiki, even if they are an admin of another kind, gets the fallback page from the template handlers. The same user gets an empty but well-formed à la carte response from the inbound-links handler. A build check should confirm that this file and its siblings compile with the trimmed usings.